The secondary-screen designer in the face app says there are unsaved changes when nobody has edited anything. Opening a layout and closing it straight away still brings up the "save changes?" prompt, and so does switching pages or resizing the window, because the pages are re-fitted to the new size. The prompt should appear only after a real edit. After a successful save it should stay quiet until the pages change again.

Today IsChange serializes Pages with JsonHelper.ToJson and compares the result against _model.content. The content comes from the server in a different format, so the two strings never match even when the deserialized pages are untouched. The view's ratio-change handler also rewrites CurrentPage.Size and re-renders the controls. That rescales stored coordinates, so the JSON shifts without any user edit. Making the comparison format-tolerant would not fix the second cause.

My plan is to keep a private snapshot, _saved, taken as the pages' own JSON right after the constructor loads them. IsChange compares against that snapshot, not against content. After a successful UpdateExpasion the snapshot becomes _model.content, since save writes the new JSON there. I'll add a public MarkUnchanged that re-snapshots. The view reads !IsChange before it re-fits, and if nothing had been edited it calls MarkUnchanged after rendering. Re-fitting a dirty page leaves it dirty. The non-face VExpansionDesign and its view need the same treatment, including a redraw when the expansion view first loads. A test should check three things: IsChange is false right after construction, it stays false after a resize re-fit of unedited pages, and it stays true across a re-fit once a control has been edited.